The shared enum member names are inconsistent and awkward. Timeframes are spelled Second5, Minute1, Hour1 and Day1 in some places and Daily in others. Some values are lowercase, such as oneMinute. Trade-based data is called Last in one place and Trades in another. The enums are moving to one readable, spelled-out naming scheme: OneMinute, FiveSeconds, OneDay, and Trades for trade-based bars. The IBKR history mapping has to keep sending the same bar-size and "what to show" strings under the new names, so that chart and footprint requests behave exactly as before.

IbkrHistoryMapping turns a ChartTimeframe into the IBKR bar-size string. It uses a switch expression that maps each member to text such as "5 secs", "1 min", "2 hours" or "1 month", and throws ArgumentOutOfRangeException for anything else. It also maps BarSource to the whatToShow string, with the trade case returning "TRADES" and Midpoint returning "MIDPOINT". The ChartTimeframe enum now spells every member out, FiveSeconds through OneMonth. BarSource now has Trades and Midpoint. So this file no longer compiles against the old member names.

I'm renaming the references in place: Second5 becomes FiveSeconds, Minute1 becomes OneMinute, Hour4 becomes FourHours, Day1 becomes OneDay, and so on, and BarSource.Last becomes BarSource.Trades. The returned strings stay exactly as they are. I'm not adding aliases or obsolete members to the enums. Two spellings would bring back the inconsistency this rename exists to remove, and callers across the solution are being updated too, including ChartViewModel, FootprintManager and GammaExposureViewModel. The 16 timeframe arms map one-to-one onto the 16 new members, so the fallback throw should stay unreachable for defined values. That is easy to get wrong in a rename, though, so I check each arm by position: TenMinutes must still yield "10 mins", not "15 mins".

One thing I still need to check is persistence. If layouts store ChartTimeframe or BarSource by name rather than by ordinal, saved values like "Minute5" or "Last" may no longer parse. ChartViewModel falls back to OneDay for unknown timeframes, but other readers may not. A test should iterate over every ChartTimeframe value and assert the exact expected bar-size string, with no exception thrown. It should also assert that Trades maps to "TRADES" and Midpoint to "MIDPOINT".